The two static query helpers, query and queryPairs, each carry their own copy of the loop that turns a name, value, name, value argument list into a parameter map. I want one shared conversion so both helpers bind parameters identically and a future fix lands in one place.

Right now query(string sql, params string[] nameValues) and queryPairs each build a Hashtable by stepping through nameValues two at a time, with the bound i + 1 < nameValues.Length. An odd trailing name is dropped silently, and a repeated name overwrites the earlier value. The two loops are the same today, but nothing keeps them that way. I'll pull the loop into a small private static helper that returns the Hashtable. query then passes its result straight to query(null, sql, ...), and queryPairs passes it to command(conn, sql, values).

I'm keeping the behaviour exactly as it is. The same bound and the same overwrite-on-duplicate rule apply, so callers see no difference. Validating odd-length input would be a separate change. A test should check that both helpers still bind a single pair and multiple pairs. It should also pin down that an odd trailing element is ignored the same way in both.